Tapping a GUI control by its text and setting a slider by tapping along it each work out a screen point and then tap and step frames in their own code. The slider path even points back to the other with an "as Gui" comment. The two can drift apart, so a change to how a tap is driven could reach one and miss the other. The taps should behave the same and be defined in one place.

Today the method that finds a shown control by text (skipping labels) takes the midpoint of its screen rect's x span, clamped to 0 and the screen width. It taps at that x, with y flipped from GUI to screen space as height minus (y + height/2), then runs Frames(3) for the press, the release and a pass that shows the result. The slider setter, when no slider object is given but a shown slider control of that name exists, does the same flip and the same three frames. Its x is r.x + r.height/2 + value*(r.width - r.height), and it only has "as Gui" to tie it to the first. That duplication is the whole problem. Behaviour is right now, but it stays right only if both copies are edited together.

I'll pull the tap and frame stepping into a small private helper that takes the control's Rect and the x to hit. It flips the vertical midpoint of the rect and runs the three frames, and both callers pass their own x. I considered having the helper compute x as well, but the two callers choose x quite differently, and the slider needs a value. So only the shared vertical part and the frame count move. Behaviour should not change at all. Existing tests of tapping buttons and setting sliders by tap should still pass, and tap coordinates and frame counts for both paths stay the same.